Hero avatar geometry for lobby pedestals and the endgame podium is fetched with a bare index `2`. Nobody reading the call can tell which geometry variant it is. It also silently breaks if the geometry ordering changes. The lookup should state its intent explicitly and stay correct if the ordering changes.

Right now this code calls GetGeometry(2, …) on the hero lobby config to get the pedestal object, using the current avatar type and customization. The literal 2 is meant to select the simple hero geometry, but nothing says so. The same magic number is repeated in the other pedestal setup and in the endgame hero podium spawn. I'll replace the literal with a cast of AvatarLobbyConfigurationHero.HeroGeometryType.Simple. I'm keeping the int parameter of GetGeometry rather than changing its signature. That keeps the edit small and avoids touching other callers, including those for other factions.

Every call site that passes 2 for the hero geometry needs the same treatment so they can't drift apart. Behaviour only stays the same if Simple really equals 2, and that is what a check should pin down. Ideally a test also confirms that the pedestal and podium still instantiate the simple prefab. The null check on vikingPedestalObj keeps its current role.